In the setters for User and Pass, the result of the byte-count check is held in a local named `key`, but it is actually an error message. The name misleads readers in code that deals with credentials. Rename it so it clearly reads as the validation error.

Today the User and Pass setters raise OnPropertyChanged for the value and its byte count. They then call TextChecker.CheckByteCount with the value, the max byte limit (UserMaxByte or PassMaxByte) and Encoding.UTF8, and put the result in a local string called `key`. A non-empty result goes to SetError for that property and the setter returns. An empty result leads to ClearError. The string is an error message, or an identifier for one. Calling it `key` suggests a credential or a dictionary key, which is confusing right next to a password field.

I'll rename the local to `err` in both setters and leave the logic alone. The early return and the follow-up `== ""` check stay exactly as they are. I'm not touching the redundant empty initialisation or the second condition, so behaviour is unchanged. Existing validation tests should still pass. Other setters probably use the same pattern and are worth a look for the same naming.